When the app runs under a locale that uses a comma as the decimal separator, such as German or French, double values go into the generated UPDATE and INSERT SQL as "1,5" instead of "1.5". This breaks the statement or shifts the column values. The SQL must come out the same whatever the machine's culture.

The SQL builders handle a value that is a double in two places. In the UPDATE path they use string.Format("{0}={1}", vc.Key, vc.Value), and in the INSERT path they use string.Format("{0}", vc.Value) into sqlBuilderValue. Both calls format with the current thread culture. On a culture whose decimal separator is a comma, the number gets a comma. In a SET clause that yields invalid or misparsed SQL, and in a VALUES list it splits one value into two. The fix is to pass CultureInfo.InvariantCulture to those two Format calls. I could set the thread culture globally instead, but that would also change how the UI displays numbers. Parameterized queries would be the deeper fix, but they mean reworking every builder. The long branches probably don't need the change, because integers carry no decimal separator, though group separators are worth a look.

The same pattern exists in two other SQL builder files, in both their UPDATE and INSERT double branches, so those need the same change. A test should run the builder with a double like 1.5 under a comma-decimal culture such as de-DE and check that "1.5" appears in both the UPDATE and the INSERT text.